Two things in the list-sweep setups misbehave. A copy of a list-sweep timing setup does not yet reliably keep its own delay: changing the delay on the copy may change the original, in both pulsed and non-pulsed mode. Also, a multi-channel bias that is associated with the secondary sweep should take that sweep's first source value, and its compliance, when the source is set up. This should hold for both current and voltage sweeps. The aim is that copies stay independent and that a linked bias starts from the same point as the sweep.

The timing and bias code probably has two faults. `IvListSweepTimingSetup.Clone()` likely makes a memberwise copy, so the clone and the original share the nested delay table. Setting `DelayTimeSclr` on the clone then writes through into the original's `DelayTime[0][0]`. The pulsed path may keep its delay in a different place, so I need to check both values of `Pulsed`. The fix I prefer is to deep-copy the delay storage inside `Clone`. The other option is to make every setter copy the table before writing, but that is easy to miss in one place and costs a copy on every write. Since the other setups in this set (`UnitConfiguration`, `WaitTimeSetup`) are also being made to clone cleanly, fixing it in `Clone` fits with them.

For the bias, I associate the `IBias` or `VBias` of an `SmuIvBiasSetup` with the secondary `ISweep` or `VSweep`. When `IvListSweepSourceSetup.SetUp()` runs, the bias should take the first entry of the secondary `Sources` table as its source value. For the current case it should also take the sweep's `Compliance`. Whether this is best done as a push during `SetUp` or as a read on demand still needs a look at how `Associate` stores the link. The secondary `Sweep` is switched between `ISweep` and `VSweep`, so the link has to follow whichever sweep is active, not just the first one set.

The test should open an online B2902A session. For each pulsed state, it should clone the timing setup, change the clone's delay, and check that the original still reads 0.01. It should then build a list source and associate a current sweep of 2E-4, 4E-4 with compliance 5, and expect 2E-4 and 5 on `lead.IBias`. Finally, it should switch to a voltage sweep of 0.5, 1.0 and expect `lead.VBias` to hold 0.5.